A timer whose interval is 0 or less can fire over and over inside a single `Update` pass, and may never let the pass finish, because its next time never moves past the current clock. Such a timer should run exactly once per `Update` call. Timers with a positive interval should keep their drift-free schedule.

Today `Update` walks the time-sorted `_timerGs` list and reads `DateTime.Now.Ticks` again for every entry. When an entry is due, it runs `_runFn`, advances `_nextTime` by `_interval`, and puts the entry back with `AddTimerG`. The entry lands at or after its sorted spot, so the same pass can reach it again. With an interval of 0, `_nextTime` stays where it was. With a negative interval it moves backward. Either way the entry is still due when the loop comes back to it, while the clock keeps moving forward. That is how one pass can loop without end. The existing comment already admits the case.

I'll read the clock once at the top of the pass into `now` and compare every entry against that value. For an interval of 0 or less, I'll set `_nextTime` to `now`. The check is a strict `now > _nextTime`, so the entry is not due again in this pass but is due in the next one. I won't clamp the interval or reject such timers elsewhere: this keeps "every frame" timers usable.

Positive intervals still add to the old scheduled time, so they do not drift. A timer that has fallen far behind can still run several times in one pass to catch up, but with a fixed `now` that is bounded. The comment next to the re-insert needs rewording to match. Tests should check that an interval-0 timer and a negative-interval timer each run exactly once per `Update`, and that a positive-interval timer keeps its schedule.